The test class has a small helper that only wraps tapping 结束充电 (end charge), and it carries the explanation of why charges must be ended. That is more indirection than it earns. Each test that starts a charge should end it in place, and the reason should sit where a reader first meets the call. This keeps tests easy to follow without making later tests slower.

Today three places call EndCharge: the charger-scanning test after it compares two charging times, the PIN-entry test after it reaches ChargingPage, and a helper near the bottom that scans charger 1234567801 and returns the screen. EndCharge only returns Do("tap 结束充电"), and the comment above it gives the real reason it exists. The next test starts the app again in the same process, so a charge left running keeps its timer ticking and slows every screen's settling. A one-line wrapper hides which button is tapped, and the comment sits at the bottom of the file, far from the tests that need it.

I'll inline Do("tap 结束充电") at each call site and delete the helper. I'll move the full comment to ScanningAChargerStartsTheChargeTimer, the first place a charge is ended. The PIN test gets a short pointer back to it. The scanning helper keeps returning the screen from the tap, so its callers behave as before. No test asserts anything new, and each one still ends its charge, so later tests see the same clean state as now.